The RTF helpers in the shared global functions class, meaning the header/body splitter and the RTF-to-tagged-text converter, use throwaway local names: `ret`, `text`, `str`, `stack`, `list`, `array`, `item`. The same name `text` means the collected header in one method and the unread input in another. Reading or reviewing this parsing code means tracing every variable by hand. I'd like these methods, and the similar generic locals in nearby form constructors and grid handlers, to use names that say what each value holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `GetRtfHeader(string ret)` walks the input one character at a time. It appends each character to `text` and tracks brace depth. When a closing brace brings the depth back to 1 and that brace is not the last character, it returns what it has collected as the header. If the input runs out, it returns everything. `GetRtfBody` takes the substring after the header's length. `RtfToTaggedText` keeps the unread input in `text` and passes it by ref to `ReadRtfToken`. It builds the output in `str`, tracks open bold, italic and underline tokens in `stack`, and fills `list` from the colour table through `array` and `item`. None of these names tells a reader which role the value plays, and `text` has a different meaning in each method.

I'll rename rather than restructure. The code suggests other improvements: a StringBuilder in place of repeated concatenation, or merging the duplicated `\line`/`\par` and quote branches. Any of those would turn a review that is trivial to verify into one that needs behavioural checking. Pure renames keep every condition, bound and string literal as it is. The names I'll use are `rtf` for the parameter, `header` for the accumulator in `GetRtfHeader`, `remaining` for the input still to be read, `tagged` for the output, `openStyles`, `colors`, `entries` and `entryColor`.

I have to watch for collisions. `RtfToTaggedText` already has a local called `header`, so the accumulator name only goes into `GetRtfHeader`, which is a separate scope. The `\cf` branch already has a local `color`, and it sits fine next to the list named `colors`. `entry` stays as it is, because it is the per-entry string passed by ref to `ReadRtfToken` and is already clear. Two places consume text outside `ReadRtfToken`: the colour-table skip and the `\*` ignorable-group skip. Both must switch to `remaining`. If I leave one on a stale name it won't compile, so the compiler catches any miss there. `GetRtfBody`'s comment mentions the parameter by name, so it needs updating too.

The parameter rename from `ret` to `rtf` could only break a caller that passes it by name. These methods are internal static and probably always called positionally, but I still need to search the project for any `ret:` usage before I'm sure.

The same cleanup goes into the other files I'm touching. In the control and form constructors, the `flag` that guards disposal in the `finally` becomes `constructed`. In the invalid-flag-combinations grid, the checkbox state becomes `isChecked` and the selected-row index `num` becomes `rowIndex`. There I'll also inline the single-use `mInvalidFlagCombination` local into the `m_Message.Text` assignment. That inlining evaluates the same expression once, so it doesn't change anything.

A test should lock in current behaviour so the rename can't drift. For `GetRtfHeader`, a document whose first-level group closes before the end should return exactly the prefix through that brace. An input whose group closes on its final character should come back with an empty header, leaving the whole input as body. For `GetRtfBody`, header plus body should rebuild the input. For `RtfToTaggedText`, the test should cover several cases. Nested `\b`, `\i` and `\ul` with their closers should produce the matching tags. A colour table with a leading empty entry should map `\cf0` to black and open no font tag, while `\cf1` should give the right `rgb(...)` font tag. A trailing `\par` should leave no final `<br>`. Styles still open at the end should be closed in reverse order.